When a bulk-copy writer is used for several writes, the rows-copied progress notification fires once per earlier write. After three writes each notification arrives three times. Progress reporting should fire exactly once per notification, however many writes have run.

Each write opens the connection, calls InitSqlBulkCopy and then WriteToServer. InitSqlBulkCopy reapplies DestinationTableName and NotifyAfter, which is harmless to repeat. It also subscribes sqlBulkCopy_SqlRowsCopied to SqlRowsCopied every time, so subscriptions pile up on the same SqlBulkCopy instance. The existing comment already admits this. I could move the subscription to wherever SqlBulkCopy is created, or keep a flag recording that it is wired. The smallest fix is to unsubscribe the same handler just before subscribing it. Removing a delegate that is not attached does nothing, and delegate equality is on target plus method, so a fresh delegate object still matches. The first call therefore works as before.

The comment in the write path needs rewording to describe the new behaviour. A NotifyAfter of 0 still disables the event, so nothing changes there. A test should run several writes with NotifyAfter set and confirm each progress callback happens once.